Node exposes the head of its outgoing-edge list under the unclear member name aX3P. Every walk over a node's out-edges, across layouts, routers and graph algorithms, reads that cryptic name. We want a descriptive, discoverable name so these loops are readable and consistent with Next and the in-edge accessors.

Right now every loop that visits a node's outgoing edges starts from node.aX3P and follows edge.Next until null. In this series-parallel port assignment code that happens twice. One loop assigns grouped source ports to sides. The other gives bottom port offsets indexed against node.OutDegree. The behaviour is fine; the trouble is only the name, which says nothing about what it holds. I'm renaming the accessor on Node to FirstOutEdge and updating every caller, not adding an alias, so two names for the same field don't linger side by side.

The iteration semantics stay identical: same starting edge, same Next chain, same termination. So port offsets and side assignment keep their order. Many other files use the same pattern (tree placers, routers, flow and shortest-path code, and GetCyclicNextOutEdge), and all of them need the same rename. I still need to search for any remaining aX3P references. Existing layout tests should pass unchanged. A compile-time check confirming that no aX3P references remain is the main guard.